Report export needs to work when AudioBot runs as a batch job from the command line, with no message loop and possibly no display, and also off Windows. Today a failure to write a report opens a modal error box, which either hangs an unattended run or fails outright, and the message never reaches the console or the log. PDF export also depends on fonts that may not be found outside Windows. Interactive users should still get the same dialogs, while headless runs should log the errors and print them to standard error.

The report writers in this file end in catch blocks that call MessageBox.Show with a caption of "Error" and the Stop icon, and then swallow the exception. One comment already notes that the caller cannot tell the export failed. For a GUI session that is acceptable. For a command-line run it is not: there is no message loop, a display may not exist, and the text goes nowhere useful. Only the dialog carries the information, so a failed export in a headless run leaves no trace. The same pattern appears in the Excel template reader and in the processing-chain loader that drops missing plug-ins, so the fix belongs in one shared place rather than in each call site.

I am adding a small static helper with a Show method whose signature matches the MessageBox call (text, caption, buttons, icon). Each call site then becomes a one-word swap and keeps its wording. An Interactive flag decides the route. When it is set, the helper shows the real MessageBox. When it is not, it writes "caption: text" to Program.LogFile at Error level, and also to Console.Error unless the log already echoes to the console, so the text is not printed twice. The GUI entry point has to set Interactive, probably in code not changed here, or dialogs disappear for desktop users. I prefer this over throwing from the catch blocks. Throwing would change control flow for the GUI callers, which currently expect export to return normally. Rethrowing is a separate question and I am leaving it alone.

The PDF export also needs attention for non-Windows runs. The Verdana XFont constructors move to XFontStyleEx, which the current PdfSharp API expects, and a font-installation step runs at the top of ExportPDF, before the document and fonts are created. That step most likely registers a font resolver, since without one PdfSharp probably cannot locate system fonts outside Windows. It has to run on every call, so it should be idempotent, and I still need to confirm that it is. Both the heading and metadata fonts, including the italic one, rely on it.

For tests, I want to pin down three things. First, with Interactive false, a failed report write produces an Error-level log entry that contains the file name, and produces no dialog. Second, standard error gets the message only when console echo is off. Third, ExportPDF produces a file on a machine without Windows fonts, including the italic metadata text when IncludeFiles is set.